The property getters for the current cash register, processing state and cost centre all store their value in a local variable named "mujObj" ("my object"). The name says nothing about what is held, and because the same name appears in three neighbouring getters it is easy to mix them up when reading or editing the file. I would like each of these locals to carry a name that says what it holds (the register, the processing state, the cost centre) so the getters read clearly. Behaviour must not change in any way.

Each getter is built the same way. It declares a local of the property's type set to its default. It checks whether the session's StaticStack has an entry under the property's fully qualified key. If so, it casts that entry into the local, then returns it. The cost-centre getter adds one step. When the local is still null, it creates a cStredisko for the session ID and calls ClientLoad with the session's CStredisko_id. If the stack slot is still empty, it assigns the result through the Stredisko setter so later reads hit the cache. All three getters call the local mujObj, a generic placeholder that hides what the value is.

I plan a pure rename inside each getter: pokladna for the cPKPokladna, stavZpracovani for the cPKStavZpracovani, stredisko for the cStredisko. The names are lower-camel forms of the property names. That matches the Czech vocabulary already in the file, and each local reads as "the value this property returns". I am leaving the structure alone. I could collapse the duplicated StaticStack lookup into one read, or pull the three getters into a shared helper, and that would be tidier. But it would turn a readability fix into a behaviour-touching refactor, and this task is only about naming. The existing local st in the cost-centre branch keeps its name because it is a short-lived loader and not the returned value.

The one spot that needs care is the cost-centre getter. After the rename the property is Stredisko and the local is stredisko, which differ only in case. C# is case-sensitive, so the assignment Stredisko = stredisko still calls the property setter with the local. It does not assign the local to itself and does not recurse into the getter. I will read that line carefully, because swapping the case would silently break caching or cause infinite recursion. Other methods in the file probably don't reference these locals, since they are scoped to the getters. No other file needs changes, and the StaticStack key strings stay exactly as they are.

A test should pin down that behaviour is unchanged. With a value already on the stack, each getter returns it. With an empty stack, Pokladna and StavZpracovani return null. Stredisko loads from CStredisko_id on first read, stores the result, and a second read returns the cached instance without loading again.